The ObsaRia protocol layer still relies on the enums of the old host-target and datalink libraries for result codes, return-value types, message ids, log levels and connect results. Those libraries are being dropped in favour of the shared Common definitions, which use different names, so the layer no longer builds. The layer should build against Common alone. Every device result code must still turn into the same user-facing message, and datalog info and streaming replies must still reach handlers with the right message id. Connect should also accept a device path.

In this file, the method that builds the reply text compares ResultCode against members such as ERROR_SUCCESS, ERR_ACTION_DENIED, ERR_ALLOWED_MAX_8, ERR_TASK_NAME, ERR_NO_INDEX_FOUND and ERR_PRIVILEDGES. On success it clears the text when ReturnValueType equals DataType.VOID. The datalog info handler tags its MsgResponse with MessageID.CMD_DATALOG_INFO_CHANGE, and the streaming handler uses MessageID.CMD_DATALOG_STREAMING. The missing-samples report logs at LogType.Critical. All of these names come from the old library vocabulary.

The cause is the move to Common. The controller class is losing its using directives for the HostTargetLib and Datalink namespaces, and Common names the same concepts differently. Result codes become OK, ACTION_DENIED, DATALOG_FULL, ILLEGAL_TASK, INDEX_OUT_OF_BOUNDS, LOGGING_ACTIVE, LOGGING_INACTIVE, NOT_WRITABLE, SIGNAL_CONNECTED, SIGNAL_NOT_CONNECTED, PARAMETER_BAD_VALUE and PARAMETER_LOCKED. The "no return value" marker moves to ReturnType.NO_RETURN_VALUE. The datalog ids become DATALOG_INFO_MSG and DATALOG_DATA_MESSAGE. I could keep the old names alive with a shim of aliases, but that leaves two vocabularies to keep in step. So I rename the uses directly and keep only a small internal table of wire constants that maps the packet parser's protocol names onto Common.

The risky part is that several names change in meaning, not just in spelling. ERR_NO_INDEX_FOUND becomes SIGNAL_NOT_CONNECTED, ERR_PRIVILEDGES becomes PARAMETER_LOCKED, ERR_WRITE_OPERATION_FAILED becomes NOT_WRITABLE, and ERR_ALLOWED_MAX_8 becomes DATALOG_FULL. Each existing message string already describes the new name, which is reassuring. Still, I need to check that the numeric values in Common's ResultCodeType match the device's signed 16-bit codes, because a mismatched value would quietly produce the wrong message. The NOT_WRITABLE branch still relies on CommandLine being set, or StartsWith throws. In that branch, only the matching command prefixes replace the return value's text.

Common probably has no Critical log level, so the missing-samples message goes out at LogType.Error. It is still printed only once while bShowMissingSamplesContinuousNegErrorOnce is true. That lowers its severity a little, which is acceptable for a diagnostic. The first sample after construction is still dropped with true returned, because that logic is untouched.

Other code has to move with this. Connect gains an overload that takes a device path, and the parameterless form reconnects to the last DevicePath. Result.XENA_* becomes SUCCESS, FAILURE and DEVICE_NOT_CONNECTED. Disconnect now returns a Result, so the dispose path compares it against SUCCESS to get its bool. PacketDataProcessor now holds SSCommunicationProtocol instead of the PSE variant, and CreatePacket takes a ushort message id that it narrows to a byte. Its intPacketIndex becomes an out parameter, and callers need updating for that. Its log levels also follow Common's LogType. Whatever else still references the removed namespaces needs a search.

A test should feed each result code through the reply-text method and check the exact message. It should check that OK with NO_RETURN_VALUE gives an empty string, and that NOT_WRITABLE replaces the return value's text only with a recognised command prefix. It should also confirm that the datalog info and streaming handlers deliver MsgResponse objects with DATALOG_INFO_MSG and DATALOG_DATA_MESSAGE, that the first streaming sample is still discarded, and that Connect with a path followed by a parameterless Connect reuses that path.